The list of document-schema types in the schemes configuration gives the third constructor setting for only some entries: three say false outright, and loans, purchases, cash, store, charges and contacts fall back on an unstated default. Each entry should state its value, so the list reads clearly and keeps behaving the same if that default changes or goes away. The six implicit entries must keep the value they have today.

The getter builds a fresh list of SchemaTypeViewModel on every read. LOANS_EVENTS, PURCHASES_EVENT and SALES pass false as the third argument. LOANS, PURCHASES, CASH, STORE, CHARGES and CONTACTS pass only a key and a Polish label, so they take whatever default the constructor declares. Because the only explicit values are false, the default is probably true. I still need to open the constructor and confirm that before I write true for those six. If the default is something else, writing true would quietly change which schema types get the flag.

I'm spelling the value out on every entry instead of keeping the optional parameter. With a mix of explicit and implicit values, nobody can tell from the list which types carry the flag. It also leaves the constructor free to make the parameter required or change its default. Any other callers that rely on the default probably need the same look. A test should read the list and check each key's flag: true for the six and false for the other three. The labels and the order should stay as they are now.